The chart engine test class has grown tests that no longer belong in it. They check randomized Y values staying in range, a Y component bound to the chart's OLE DB provider, the min/max trend inside the shared trend test, and exporting a chart to a PNG file of the chart's size. These cover behaviour that is probably being dropped from the engine, or that cannot be relied on where the suite runs. The suite should pin down only what the engine supports, and it should build and pass cleanly without them.

Most of the chart engine test class is sound. It checks copying series and removing a component, the trend and error bar maths, and reloading a saved chart's type, series and annotations. Four pieces stand apart. RandomizedValuesStayInTheirRange calls RandomizeComponent with 50 points between 1 and 100. OleDbBindingOnlyRecordsItsFieldWhileNoConnectionIsSet binds Y to chart.OleDBConnect.OleDBDataProvider with "@userData" and expects the field to be recorded with no points. Inside the trend test, TrendMinMax is expected to give 2 and 9. ExportWritesAPictureOfTheChartsSize exports through a throwaway Graphics to a temp file as a Png and reads it back at 120 by 80.

These are the tests that reach past plain series arithmetic, into random data, an external data provider, min/max trend and image export. The same cleanup also rewrites a print test whose comment notes that Mono prints only through an installed printer. It drops a pixel-counting preview helper and a font dialog test, and takes SelectedIndex off the quick layout drop-down. So the aim is probably to keep the suites to what is supported and dependable. I still need to check whether RandomizeComponent, OleDBConnect, TrendMinMax and Export stay in the engine. If they are being taken out, these tests have to go with them or the project will not compile.

I will delete the tests outright rather than guard them with a condition, like the old printer check, or mark them skipped. A skipped test still has to compile against members that may disappear, and a conditional one passes silently without proving anything. In the trend test I only take out the three min/max lines. The standard deviation, mid moving average and percent error bar assertions stay as they are, because they still describe supported maths. After the export test goes, nothing in the file uses ImageFormat, so the System.Drawing.Imaging import goes too. System.Drawing and System.IO stay, as other tests in the class probably still need them; a build will confirm that.

No new test is needed here; what matters is that the rest keep passing. The copy-and-remove test, the trend and error bar values, and the reload test must still hold unchanged. I should also search the other test files for any remaining calls to the same members, so that nothing elsewhere depends on what this cleanup drops.